When a pushed config.json update reaches a PC whose local config was edited by hand with comments or trailing commas, this PC's own settings are lost. The push overwrites them. The local settings should be kept, and a config that cannot be merged should never replace the local file.

Right now MergePreservingLocal parses the local bytes with JsonNode.Parse using default options. Those defaults reject comments and trailing commas, so a hand-edited config.json makes the parse throw. The caller catches that, logs "config merge, pushing as-is", and writes the pushed body over the local file. That wipes out the PreserveKeys values, such as GuardianEmail, that the merge exists to protect. I'll pass JsonDocumentOptions with CommentHandling set to Skip and AllowTrailingCommas set to true, but only for the local parse. The pushed body comes from us and can stay strict.

Even a lenient parse can still throw on truly broken local JSON. So the fallback should be to keep the local file and return false, not push as-is. Losing a PC's own settings is worse than skipping one update. A test should merge a pushed config with a local one that has a comment and a trailing comma. It should check that the pushed BusinessName arrives and the local GuardianEmail survives.